When a FixedScrollRect drives a vertical infinite list, releasing a drag snaps the wrong way or ignores the drag. Flick direction is read only from horizontal finger movement, so vertical swipes barely register. A vertical list should snap along y, just as a horizontal one snaps along x.

Right now OnEndDrag computes acceleration_flick as (start_Pos − eventData.position) divided by the squared elapsed time. Everything after that, including the under-50 px unit-vector branch, reads only acceleration_flick.x. A zero x counts as −1. On a vertical list a pure up or down drag leaves x at zero, so the direction comes out as −1 whatever way the finger moved. The cause is that the snap logic is tied to the x component. I could copy the branches into a y-specific version, but the smaller fix is to remap the axis once: when infinityScroll.direction is Vertical, set acceleration_flick.x to −acceleration_flick.y. I negate it because AnchoredPosition on a vertical list runs opposite to screen y. All the later branches then work unchanged.

The test drag helper needs an optional dy, defaulting to 0 so the horizontal tests keep their behaviour. A new test should build a vertical list with horizontal off, then drag slowly upward by 1300 over 60 frames. That movement passes half an item, and the test should check that the list lands on the next item, with crrent_world becoming 1 and AnchoredPosition at about −2208, mirroring the horizontal case. Whether other code paths also assume x for vertical lists still needs a look.